In LinePointScript, the looped-line check stores the point's position in the Points list in a local variable called `data`. The name says nothing about what it holds, so the neighbour comparisons around the loop seam are hard to read and easy to get wrong. The variable should be renamed so the logic reads clearly, with behaviour left exactly as it is.

When `linedrawscript.islooped` is true and there are more than three points, the method finds this object's index in `linedrawscript.Points` and stores it in `data`. It then returns false in four cases. The point is index 0 and index 1 is a curve point. The point is index 1 and the first point is a curve point. The point is the last index and the one before it is a curve point. The point is second-to-last and the last point is a curve point. Read alongside `lastpointIndex`, `FirstPointCheck` and `LastPointCheck`, the name `data` is the one identifier that hides its meaning, and that makes the off-by-one comparisons harder to check.

I'll rename it to `currentIndex` in the declaration and all four comparisons. This is a pure rename: the conditions, bounds and return values stay the same, so behaviour shouldn't change. The variable is local, so nothing outside the method needs updating. Any existing test of the seam cases (0, 1, last, last−1 next to curve points) should still pass as before.